The status line in the main window calls into the recognition engine every time it refreshes, which can happen often while the camera is running. The engine's status text should be fetched once and reused, so routine status updates stay cheap and don't keep querying the engine.

Right now ShowStatus builds two lines of text. The first is the camera state and licence. The second is Recognition.EngineStatus() followed by the passage count. It calls EngineStatus() fresh on every refresh. ShowStatus is probably reached from the frame timer, which has a 200 ms interval, and from list updates. So whatever EngineStatus does, probe files, load libraries or query hardware, it repeats constantly for a value that most likely never changes while the app runs.

I'll compute it once in a readonly field initialized alongside the other readonly members and use that field in ShowStatus. Doing it lazily on first use is an option, but a field initializer is simpler. The trade-off is that if the engine's availability could change at runtime, the status would go stale. I still need to confirm that EngineStatus doesn't depend on settings that load after construction. A test should check that the status text still contains the engine description and the passage count.